The dungeon target frame no longer builds: its checks name an attribute value, CardData.ATTRIBUTE.ANY, that does not match the attribute enum. It should compile again, with the recommended-score check and the dungeon info text behaving as intended for dungeons without a specific attribute.

Two places in MapDungeonFrameTarget compare against CardData.ATTRIBUTE.ANY. The first decides whether the lower recommended score applies: that happens when the advantage attribute from CardData.AdvantageAttrs for mDungeon.attr is the catch-all value, or when it equals param.weaponAttr. The second picks the "MapDungeonCheckEnemyLv" text when the dungeon's own attribute is the catch-all value or NEUTRAL. The catch-all member is probably called NO in the enum, so both comparisons fail to resolve. Related code is being brought in line the same way, for example TYPE.WEAPON, FRIEND_STAT.NO and RARITY.SR.

The fix is to compare against ATTRIBUTE.NO in both spots. I am not adding an ANY alias to the enum, because other code that uses these names is also moving to the existing members. I need to check that NO really carries the "no particular attribute" meaning that both checks expect. If it does, the behaviour stays the same. A test should cover three cases: a dungeon whose advantage attribute is NO accepts the lower score for any weapon, a matching weapon is still accepted, and NO and NEUTRAL dungeons both show the enemy-level text.